When connecting to a sensor controller fails, the initialization flag never becomes true again. The thread that waits on it to send SetTarget hangs indefinitely. A failed connect or start should end the wait cleanly and leave no controller in use, so no target is sent.

Today the branch clears IsControllerInitializeFinished before connecting, so StartControl hands SetTarget off to a waiting thread. It then looks up the ControllerInfo by id among all loaded records. The flag is set back to true only inside the path where both connect and start succeed. If the id is not found, or connect or start fails, the flag stays false forever. Whatever waits on it spins or blocks for good. The comment even describes this as intended, but it really leaves a stuck thread.

The fix is a check after the attempt. If the flag is still false, I null out CurrentController so the waiter has nothing to send to, then set the flag true to release it. I prefer this to a timeout in the waiter because failure is known right here. The waiting code probably needs a look to confirm it handles a null CurrentController without throwing. The comment above the flag changes to match. A test should force a connect failure and assert that the flag ends up true and CurrentController is null.